Saving an inventory file fails when any Stock entry has an empty ClosingStockQuantity element, such as `<ClosingStockQuantity/>`. The result label shows "Object reference not set…" and no _RETIF file is written, so one blank quantity blocks the correction of the whole file. Real exports can contain such blanks. The save should leave an empty quantity as it is, round the others as usual, and finish with "Processado com Sucesso!". Genuine failures still need to appear in the result label and must still leave no partial output behind.

In CBGravar_Click the code walks each Stock node's children. For every ClosingStockQuantity it reads innernode.ChildNodes.Item(0).Value and passes it through corrigevalor. An element with no children has no Item(0), so the lookup returns null and dereferencing it throws. The existing comment says this outright: an empty element throws and the whole save is abandoned. The current test Processar_EmptyQuantity_ShowsTheErrorAndSavesNothing even pins the "Object reference not set" message as expected behaviour.

The smallest fix is to add `&& innernode.HasChildNodes` to the name check, so an empty quantity is skipped and stays empty in the saved document. I'd rather not make corrigevalor accept null or blank input and return something. That would quietly turn a blank into a number, and the point here is to leave missing data alone rather than invent it. The guard only tests whether a child exists. The comment's assumption that the first child is a text node is still unchecked for everything the guard lets through, so I'll reword the comment to describe the new behaviour and not claim more.

The rounding test should gain an extra `<Stock><ClosingStockQuantity/></Stock>` among the others. It should assert success, an artstkpass one higher than before (5 instead of 4), and saved quantities of "12.34", "7.50", "", "3.14" in document order. The header quantity and ProductCode should stay untouched. The old empty-quantity error test no longer describes a failure, but the error path is still worth covering. I'll replace it with a case where the file is deleted after CBActualizar_Click and before saving. That test asserts that the label mentions stock.xml, that the shown message matches the label, and that no *_RETIF.xml appears.

While I'm in this file, the progress-bar drawing creates a Graphics from progbar.CreateGraphics() and a new Font on every update and never disposes either. Wrapping both in using blocks releases them each time without changing what gets drawn.